Every UI test that talks to the simulated alarm unit repeats the same setup and teardown: plug in a unit, start Form1, dispose it, and unplug the unit in a Finally. The copies are noisy and easy to get subtly wrong in new tests. I want that lifecycle written once and shared, so each test body holds only its own steps and assertions.

Right now every test in WriteTests, QuitTests, VolumeTests, OptionTests, UndoTests, EntryTests, ConnectTests and ResetTests does the same thing. It calls PlugInUnit into a local Process, opens a Try, starts Form1 in a Using block, runs its checks and unplugs in Finally. That is the natural place for a helper in TestSupport: it takes an Action(Of AisAlarm.Form1), plugs the unit in, starts the form, calls the action inside the Using, and unplugs in Finally. An xUnit fixture would share a single unit across the tests in a class. These tests change the unit's state, so I want each one to get a fresh unit, and a per-call helper gives me that.

Two tests need extra care, WritesTheMarkedSlotsAndTheVolume and QuitAsksAboutUnsavedChanges. Each opens a second Form1 after the first one closes, to show that the write really reached the unit. With the helper, that second form has to be started inside the lambda, named `again`, while the first form is still alive and undisposed. That works only if a second instance can connect to the same unit at the same moment, which I still need to check. The assertions themselves are unchanged, so each test should still pass or fail the way it does today.